Upgrading an older database through the MigrateThresholdsToSettings migration can break, or leave activities linked to the wrong settings. The migration makes settings rows only from the thresholds of four sensor types. Each activity, though, is pointed at the highest threshold ID among all of its thresholds. When an activity also has thresholds of some other sensor type, that ID can belong to a threshold that never became a settings row. Each activity should link to the settings row built from its own migrated thresholds, on both SQLite and SQL Server, so the upgrade completes without errors.

Right now the migration inserts settings rows from the thresholds of four sensor types. It then updates issuereturn_Activities so that SensorSettingsId is the MAX(ID) per ActivityId over the whole issuereturn_ActivityThresholds table. The SQLite version does this with UPDATE … FROM. The SQL Server version does it with a RIGHT JOIN against the same grouped subquery. The comment says the recompute mirrors what the inserts did, but it does not: the inserts skip thresholds of other sensor types, and the MAX does not.

So an activity with thresholds of, say, RadEye and some other type can get the other type's threshold ID if that ID sorts higher. That ID has no SensorSettings row. The activity then points at nothing. Once the relationship is created later in the migration, that dangling value probably makes it fail, and even if it didn't, the link would be wrong.

I'll fix it in the subquery itself, by limiting the grouped thresholds to IDs that exist in SensorSettings. That way MAX is taken only over thresholds that actually became settings rows. I need the same filter in both the SQLite and SQL Server migrations, and the SQLite comment needs rewording so it no longer claims the recompute matches the inserts without that restriction.

I could instead copy the four-type filter from the inserts into the update. That would duplicate the type list and could drift from it. Checking membership in SensorSettings ties the update straight to what was inserted. I rely on settings rows reusing the threshold ID, which the existing ID-based update already assumes. One edge case: an activity whose thresholds are all of other types matches no row in the subquery, so it probably ends up with no settings link. That seems right, since nothing was built for it.

The test should reproduce the mixed case on SQLite. It migrates up to 20220630184511_AddChangeTracking and inserts raw rows: two sensor types, one activity, and two thresholds. The RadEye threshold gets the lower ID and the other type gets the higher one, so the old query would pick the wrong row. It then migrates to 20220701162652_MigrateThresholdsToSettings and asserts that the activity's SensorSettingsId equals the RadEye threshold's ID. Seeding raw rows at an older schema is awkward because of NOT NULL columns I don't care about. A small helper can read pragma_table_info and fill any required, default-less column with a plain value by type. That keeps the test focused on the IDs and sensor types that matter. The test also needs the same temp-folder, environment variable and service-locator setup and teardown as the existing migration test.